The cell-item interface and its implementations spell several public members wrong: IsOkBrank, DefalutValue, DefalutText and IsDefalut. The misspellings make the API harder to search and read. The members should carry correct English names everywhere they are declared and used, with no change in behavior.

The interface for a cell item declares IsOkBrank, DefalutValue, DefalutText and IsDefalut. The abstract Item base class declares them too, and so do its derived items. Some derived items override Value to return DefalutValue whenever IsDefalut is set. The base Clear method sets IsDefalut, assigns DefalutValue to Value, copies DefalutText into text_, and calls CheckBrank. These are plain typos, so I want a pure rename to IsOkBlank, DefaultValue, DefaultText and IsDefault, and CheckBrank becomes CheckBlank.

I won't add correctly spelled aliases next to the old names. That would leave two sets of names around. Because these are abstract and override members, every override has to be renamed in the same step, or the build breaks. Comments that mention the old names need updating as well, such as the base-constructor note about Clear calling the overrides early. Other callers across the project probably use the old names, so I'll search for them. Tests should confirm that the defaults stay the same: for example, 0.5 for the double item, false for the flag item, and blank allowed or rejected exactly as before.